The add-on's SQL command class is now declared in more than one file, but each declaration is non-partial, so the project does not build. Also, in the picking proposal query, the hand-written fragments (IFNULL for free quantity, the `||` and CAST AS VARCHAR that build BaseDocNum, the AvailableQty arithmetic) sit between query-builder flags that control commas, not SQL dialect. Those fragments should be translated to the target database's dialect, the same way the other command files handle their raw fragments. The unused namespace imports should go too.

Today this file declares `SboCommands` as a plain `public static class`. At least one other file in the same namespace declares the same class with the same non-partial form. C# rejects that, so both declarations have to become `public static partial class SboCommands`. I'll check any remaining files that declare the class, since every part must carry the modifier. Once the members are merged into one class, a duplicate member name would also fail the build, so I need to watch for that.

The query here mixes two kinds of text. Most columns go through `AddTableColumnNameWithAs` and the `SqlCommandHelper.Escape*` helpers. A few pieces are hand-written SQL passed through `AppendFormat`:

- `OpenQty - IFNULL(LockedQuantity, 0)` for FreeQuantityOnSalesOrderLine.
- The AvailableQty expression.
- The `CAST(... AS VARCHAR) || '.' || CAST(... + 1 AS VARCHAR)` expression that builds BaseDocNum in each UNION branch except the beas and disassembly ones.

Each of these is wrapped in `QBF.Autocomma` before and `QBF.RemoveTrailingComma` after. Judging by their names, those flags deal with commas, not with how the fragment reads on the target database. The other command files state the intent directly: translation is switched on before the raw fragments so IFNULL and similar constructs come out in the database's dialect rather than verbatim. Here the fragments would probably go out as written, which only works if the database accepts that exact syntax.

So I'll swap each pair for `QBF.Translate` before the fragment and `QBF.TranslateOff` after it, matching what the sibling files use. I considered adjusting the comma flags or rewriting the fragments into escaped helper calls. The first keeps the mismatch in meaning. The second means reimplementing IFNULL, string concatenation and CAST in every branch. Keeping the raw SQL and asking the builder to translate it is the smallest change, and it keeps all files consistent.

The edge cases are about keeping the pairs tight and balanced:

- **Ordinary column appends.** Every `Translate` must be followed by `TranslateOff` before the next `AddTableColumnNameWithAs` or plain `Append`. Otherwise already-escaped column text could be run through translation as well.
- **AvailableQty.** Here `TranslateOff` comes right after the arithmetic, and the `" AS "` plus the escaped `AvailableQty` name are appended afterwards. That ordering should stay.
- **The beas branch.** It is only emitted conditionally and uses `WO_POS` without `+ 1`, but it needs the same on/off pairing inside its block.
- **Disassembly production orders.** That branch uses a literal `CAST( 0 AS VARCHAR )`, which also needs translation.
- **Meaning of the expressions.** None of them change: `+ 1` on VisOrder and LineNum, no `+ 1` on WO_POS, IFNULL defaulting to 0.

Removing the unused usings is cleanup, but I have to build afterwards. Some of these namespaces may still supply an extension method or type used further down the file. Examples are `Fensanix.Foundation.Data.Sbo.Common`, `MultiLanguage`, and the Logex `DataObjects` sub-namespaces. The compiler will tell me, and I'll restore any import it complains about.

For tests, I'd build the picking proposal statement with and without the beas branch and check the following:

- Each raw fragment comes out in the translated form the target database expects: IFNULL, the concatenation operator, and the CAST to VARCHAR.
- The escaped column and alias text around those fragments is unchanged.
FreeQuantityOnSalesOrderLine and AvailableQty appear exactly once in the statement, and BaseDocNum exactly once per UNION branch.
- The statement still has the same number of UNION branches as before.

A compile check across the whole project also confirms that the partial class parts merge without clashing members.